When I create a new role for a site user from the users module ("Nouveau rôle" on a user node), the new role can appear twice in the object list beside the tree. Each new record should be listed exactly once, whichever path adds it first.

Right now refreshNew on DRAVEREXObjectListView adds the record when the list belongs to the current parent object (CreateurListe equals DraverexController.ObjetPere) and the record's type matches typeObjets. It never checks whether the record is already in the list. The creator node can also put the same object in the list through DRAVEREXTvlv.AjouterObjetListView, so a record created through that path ends up in the list twice. AjouterObjetListView already skips objects that are present, but refreshNew does not.

I'll use the same guard in refreshNew: add the record only when Objects is null or does not already contain it. For the containment check I'll use Objects.Cast<object>().Contains, so this file needs System.Linq. The null case matters because an empty list may have no Objects collection yet. In AjouterObjetListView I'll invert the test so it adds only when the object is absent, with no early return. That way AfficherNbElements still runs even when nothing is added. A test should create a role through the UI, call refreshNew again with that record, and assert that it is listed only once.